The Airfoil class factory's CreateInstance accepts four interface IDs, but it always hands back an IAirfoil pointer, whichever one the caller asked for. A client that asks for IAirfoilEvents, or another accepted IID, gets a pointer of the wrong type. The returned pointer should match the requested riid, as COM requires, or the call should fail.

Right now CreateInstance checks that riid is one of four accepted IIDs, one being IAirfoil's generated GUID and another IAirfoilEvents'. It then builds an AirfoilApp and returns Marshal.GetComInterfaceForObject(afApp, typeof(IAirfoil)), whatever riid was. The comment admits this. IAirfoilEvents is dispatch-only and bound by DispId, and its doc comment says it gets an IAirfoil pointer back. A caller using the result as the interface it asked for is treating a wrong vtable as right. I could add a branch per IID that picks the matching type for GetComInterfaceForObject. But that repeats the list of accepted IIDs and can drift from it. Instead I take the object's IUnknown and QueryInterface it for riid itself. The CCW then returns the right pointer, or an error HRESULT if AirfoilApp doesn't implement that interface.

A nonzero QueryInterface result goes through ThrowExceptionForHR, so the existing catch block handles it the same way it handles other failures. The temporary IUnknown must be released in a finally block whether QI succeeds or fails, or the object leaks a reference. The IAirfoilEvents doc comment also needs updating. A test should request each accepted IID and check that the pointer QIs back to the same interface. It should also check that an IID AirfoilApp doesn't implement makes the call fail rather than return an IAirfoil pointer.